Crash and coin effects should appear as top-level objects in the stage scene, so they can be found by their plain clone names such as "CrashEffect(Clone)", not under a "Prefabs" path. A new stage should also set up right away when its scene loads, not one frame later.

Today the stage tests look up spawned effects as "Prefabs/CrashEffect(Clone)" and "Prefabs/CoinEffect01(Clone)". That means the clones are children of an object named Prefabs. The wanted layout has them at the scene root, so the lookups become "CrashEffect(Clone)" and "CoinEffect01(Clone)". Whatever spawns them probably also has to stop using that holder, and I still need to check where that happens. The test assertions keep the same intent: the crash effect exists after a fail, the coin effect exists after a pickup, the coin total is 12515, and CoinSilver is gone.

In GameController, OnLevelWasLoaded starts StartStage as a coroutine. It yields one frame so every stage object has run its Start, and only then resets lifeCount to 3 and updates MainGUI. I am making StartStage a plain method called directly, and System.Collections is no longer needed. The risk is that StartStage now runs before other objects' Start, so MainGUI.instance and anything else it touches must be ready by that point. That still needs a look. A test should pin that lifeCount and the GUI are reset as soon as the level loads.